The press-pattern handler reads poorly. The long-press threshold constant's name is misspelled, and the comment that explains it repeats the typo. The constructor fills a throwaway list called `a` before handing it to `skip`. This is part of a wider cleanup of typos and one-letter names across the UI code. Readers should see correctly spelled, meaningful names, with no change in behaviour.

Today `OnPointerUp` logs the hold time and adds `true` to `list` when `Time.time - downStartedTime` is strictly greater than `longTreshold` (0.4f). Otherwise it adds `false`, then calls `Check()`. I rename the constant to `longThreshold` and fix the comment above that line to match. The value and the strict `>` comparison stay exactly as they are, so a press of exactly 0.4 seconds still counts as short. The constant is private, so nothing outside this class should refer to it. A quick search for the old spelling is still worth doing.

In the constructor I drop the temporary `a` and assign a new list to `skip`, then add to it directly. Writing the pattern as an initializer would be tidier. I keep the explicit `Add` calls so the twelve entries stay easy to compare one for one: false, false, false, true, false, true, false, false, false, true, true, false. The order matters, because `Check()` probably compares `list` against `skip`. A test should pin down that `skip` holds that exact sequence after construction. It should also check that holds just above and just below the threshold give `true` and `false`.